The update window and online-update code carry leftover clutter: the constructor reads a window caption from an INI file and never uses it, casts are redundant, a null check is duplicated, and a variable name is misleading. Tidy it up without changing behaviour.

In MainWindow's constructor I build an IniFile from PPUpdateProc.ini under the base directory and read "WindowCaption" into captionStr. Nothing uses that value. The window title is set later from App.ProductID plus "_PPUPDATE_WND". I'm dropping both lines. The only side effect I'm unsure of is whether IniFile's constructor or IniReadValue does anything beyond reading, so that's worth a quick look. The SetLang call casts App.langID to int and then to the Lang enum. The direct enum cast gives the same result, provided langID's type allows it, which I still need to confirm. I'll keep the cast through int if it doesn't.

In the online-update classes I'm making matching cleanups. I'm collapsing "GetMainWin() != null && GetMainWin() != null" to a single check. I'm removing the string casts on m_ExecutablePath and the int casts around LangEnumToLangID. I'm renaming ContainsMemo to memoLangID, because it holds a parsed language code. I'm also replacing the Application.Current.MainWindow cast with GetMainWin(), which the enclosing check already guards against null. That last one assumes GetMainWin() returns the same window, which I should check. None of this should change behaviour. A test would check that the window title and the chosen language are unchanged, and that memo selection still prefers the configured language and falls back to 1033.